Writing parameter 0x500X sub 178 or 179 decides whether a write is needed by comparing the new value against a stale cached copy, not what the drive currently holds. Writes can then be skipped or sent needlessly. The decision should use the value just read from the device.

In both branches, keyed on whether parameter0x500XSub179_newVal is -1, the code first overwrites parameter0x500XSub178Old (or parameter0x500XSub179Old) with the cached field parameterValue0x500XSub178 (or ...179). It then sets the cache to the new value and compares old against new. Earlier in the method the Old variable probably already holds a fresh read from the device, and that still needs a look. The overwrite throws that read away. If the drive's value has drifted from the cache, for example after a failed write or a change made elsewhere, the comparison gives the wrong answer. It also feeds the wrong "old" value to WriteParameterValue, which uses it to restore the cache if the write fails.

The fix is to drop those two assignments and leave the Old variables alone. I would not refresh the cache from the read instead, because the cache is meant to take the new value before the write.

A test should set up a cache that differs from the device value, with the new value equal to the cache but not to the device, and check that the write happens. It should also check that a failed write restores the cache to the device's value.